The sub-category upload service (and its sibling upload services for provinces, price-list details and quote details) does not build against the core library and REST client that the porting project actually references. Our code uses mixed-case HTTP method names, imports the framework enumerations as if they were a namespace, and switches on porting-type values that the `CloudPortingType` enum does not define. I want these services to compile and to keep routing scheduled change-tracking runs and full-table runs exactly as before. The HTTP routes, payloads and timeouts must not change, because every upload job depends on these services.

Today this service builds POST, GET, PUT and DELETE requests against `/api/Categorie/Retail`. The GET and PUT go to `/api/Categorie/Retail/{idCloud}`, and every request uses `RequestFormat = DataFormat.Json` and `Timeout = 120000`. The list-retrieval method switches on `cloudPortingType`. One case reads tracked changes through `ChangeTrackingPortingService.GetChangededTable<TabSottoCategorieChangeTracking>` and sets `ChangeTrackingTotaleModificheEntita` from the count. The other case builds a `TabSottoCategoriePortingService` to load the tables for a full porting run. The logic is sound. The symbols it names are the problem.

There are three mismatches. First, `VelroVel.Cloud.Core.FwkEnumeratori` is imported with a plain using directive. The enums we use are probably nested inside it as a type, so only a static using brings `CloudPortingType` into scope. Second, the REST client's `Method` enum in the version we reference probably exposes upper-case members (`GET`, `POST`, `PUT`, `DELETE`), not `Get`, `Post` and so on. Third, the case labels `Schedulato` and `Massivo` are not members of `CloudPortingType`. The sibling services have the same drift, with `Schedulato` in the province service and other names elsewhere: `FullLoad`, `OnlyUpdate`, `All` and `OnlyChangeTracking`. So this is one vocabulary problem across the upload services, not a one-off typo.

I want to map each case by what it does, not by how its old label looks. The branch that reads change-tracking rows belongs under `CloudPortingType.ChangeTracking`. The same value is passed into `GetChangededTable`, so the label and the argument stay consistent. The branch that enumerates every table through the porting service belongs under `CloudPortingType.AllTables`. I could add the old names back to the enum as aliases, but that would spread the inconsistency into the core library. It is better to align the callers with the enum the rest of the project uses. For the same reason, I match the upper-case `Method` members to the referenced client rather than upgrading the client here.

Some details need care. The delete path still takes both `IntKeys[0]` and `IntKeys[1]` as category and sub-category ids. The update path still falls back to `ExecutePost` when there is no cloud id. Neither should change. I also need to check that a porting type matching neither case still leaves the switch the same way as before.

The same renames are needed in the province, price-list detail and quote detail services. The quote detail service needs extra attention. Its condition that admits change tracking now lists `ChangeTrackingDocumenti` and `ChangeTracking`, while its comments still mention the old names. The further upload services I have not opened yet probably need the same treatment.

A build of the porting project is the first check. Beyond that, a test should pin that a `ChangeTracking` run requests changes with `CloudPortingType.ChangeTracking` and reports their count. It should also pin that an `AllTables` run goes through the table-loading path. A request-level test should confirm that each call still targets the same route with the same verb.